The value-to-pixel mapping in the StormLibrary axis code uses the opaque locals num, num2 and num3. That makes the scaling math hard to follow or review. Give these locals descriptive names so the calculation reads clearly. Behaviour must stay exactly the same.

When currentRange.HasData is true, the method clamps the input to zero or above and stores it in num2. It takes the usable pixel length as length minus one, floored at zero, and stores it in num. It stores the range span, Maximum minus Minimum, in num3. It then returns (num2 − Minimum) × (num / num3) as a pixel UnitValue. Otherwise it returns UnitValue.NaN(). The comments already explain the intent, including the 0..60 over 301 px example. The numbered names hide which quantity is which, and num2 is declared before num, which adds to the confusion.

I'll rename the three locals to plotValue, usableLength and rangeSpan. I'm leaving the expressions, their order and the casts as they are. That keeps the arithmetic bit-for-bit the same, including the degenerate cases: a zero span still divides by zero, and a length below one still clamps to zero. Changing either of those is a separate decision and doesn't belong in a rename. The names are all local, so nothing else has to change. An existing or quick test should pin the documented example: a value of 12 maps to 60 px. It should also pin that a negative value maps to the left edge.